The ImageZoom browser tests never check the client-side events. Nothing verifies that they fire in the right order, or that a "before" handler returning false cancels the action and leaves the open/closed state unchanged. That behaviour needs a test so it cannot break unnoticed.

The browser tests in this class already run pages in a real browser through _site.BrowserResult and assert on the lines each page writes out, for example the refusal checks ("refused=Refused_ImageZoom", "after refusal=false"). No page exercises the client event sequence, though. I want an Events.aspx page whose script clicks the thumbnail, the close button, the background and the big image. After each click it logs the events fired and whether the zoom is open. The test then asserts all five lines exactly. I shorten the control ID to "S" with Replace so the expected strings stay readable.

The key case is that each "before" handler can return false. The first beforeImageClick returning false must leave the zoom closed. beforeClose returning false must keep it open. On the background click, beforeZoomOut fires without a zoomOut, so the state stays open. The final big-image click must then reach zoomOut and close. Pinning the exact order, including which events do not follow a cancelled "before", is the point of the test.